The MainWindow partial class no longer builds. Its constructor binds keyboard shortcuts to handlers that do not match the rest of the window. The footer check treats CustomFooter as a bool. The save path disagrees with the parameter helper and the configuration dialog about signatures and result meaning. Several menu handlers lean on models that the current window does not use. I want the window to compile again, with New, Connect, Open, Restore, Multichannel and the timer tick going through the window's current code paths. Saving should still stop when parameters are invalid.

The constructor loads configurations and sets Help menu visibility. It then sets FooterLabel from model.CustomFooter as if it were a flag, but the model probably holds the footer text as a string. It also wires Ctrl+K, Ctrl+O, Ctrl+F and Ctrl+R to ConnectMenu_Click, LoadLocalConfigurationMenu_Click, FWUpdateMenu_Click and RestoreMenu_Click. The handlers the window actually routes through elsewhere are HandleNewConnection, OpenMenu_Click, ConnectButton_Click and RestoreInstrumentMenuItem_Click. That is what I expect the compiler to complain about first. For the footer, I want the label visible only when the string is non-empty, so an empty or null footer still collapses it.

Several large bodies in this file have to be disabled. These are the NewMenuItem_Click loop over serial numbers, ConnectMenu_Click with its configuration retrieval, the RTData-based multichannel setup, and DashboardMenu_Click. Each one depends on IoModel, Communicator, ConfigurationFile or RTData, which the other partials of MainWindow do not use. The other partials already provide ShowNewInstrumentWindow, HandleNewConnection, ShowMultichannelWindow, HandleViewDashboard and SetInstrumentCommunicationReset. I considered rewriting each body against the current model. That would produce a second implementation of behaviour that already exists a file away, and the two would drift. Instead I keep the NewMenuItem_Click, MultichannelMenu_Click and ConnectionAsyncTimer_Tick names, since the XAML probably still refers to some of them, and make each a one-line call into the existing method. The old bodies go behind #if false, each with a short note on where the live behaviour sits. ConnectionAsyncTimer_Tick becomes an await of SetInstrumentCommunicationReset. DashboardMenu_Click disappears entirely, so I need to check that no XAML Click attribute still names it.

The save path needs three fixes. The guard currently returns when VerifyAndShowParamErrors returns true. The comment says parameter errors must stop the save, so the helper probably returns true when parameters are valid, and the condition has to be negated. I should confirm that in the helper before relying on it. profileId becomes long to match what the configuration DAO probably hands back. NewConfWindow's constructor takes an argument, and passing null means "no preset configuration" for a fresh Save As. What the dialog does with a null argument still needs a look.

The using for InstrumentManager.ConfigurationUtils goes, because nothing left live in this file should need it. The same kind of cleanup runs across sibling files. ConnectionWindow's Connect becomes ConnectButton_Click and calls PopulateInstrument. Its generated IStyleConnector code gets disabled, as do MainWindow's duplicate constructor and Closed handler. A Ctrl+R reload binding moves to a lambda calling StartSearchOnSerial. The option-mismatch messages switch to Warnings and the Id/DisplayName properties. SendCommandAsync's named arguments change. These have to land together, or the project still will not build.

There are edge cases to watch. Ctrl+F now invokes ConnectButton_Click, and I want to check whether ConnectButton_Click is accessible from MainWindow. I also want to confirm that a connect handler is the intended action for that shortcut, rather than assuming it. With ShowNewInstrumentWindow called synchronously, NewMenuItem_Click stays async void with no await. That gives a warning, not an error, but it is worth a note. MultichannelMenu_Click no longer sets MultichannelMenu.IsChecked itself, so the shown window's code has to handle the check state.

A test should establish several things. The window constructs with an empty CustomFooter and the label collapsed, and with text and the label visible. Invalid parameters abort the save before NewConfWindow opens, and valid ones reach the dialog. Each shortcut routes to a handler that exists. The timer tick calls the communication reset path without throwing when no instrument is open.